Callers of the timeout-taking ExecNonQuery overload on ICLADO have to pass a message string even when they have nothing to log. The same friction exists for the SQLDate and SQLDateTime formatters, which demand the provider flag every time. Make these arguments omittable with sensible defaults so ordinary calls are shorter.

Right now the ExecNonQuery overload that takes SQL, a transaction and a CommandTimeout requires a fourth Msg argument. It forwards everything to GenericADO.ExecNonQuery with rethrow set to True and a fixed 0 in the position just before the timeout. Callers who only want a longer timeout still have to invent a message. I'll make Msg optional and default it to an empty string, which is probably what callers pass today when they have no message. I'm choosing this over adding another overload because a near-duplicate overload would sit among the existing ones and invite ambiguity. The other parameters stay required, and the forwarding call and rethrow behaviour don't change.

SQLDate and SQLDateTime get the same treatment elsewhere, with isSQlProvider defaulting to True. Before I add the default I still need to check that no other ICLADO ExecNonQuery overload with three leading parameters of compatible types clashes once Msg becomes omittable. A test should confirm that a three-argument call compiles, resolves to this overload and still throws when execution fails.